Some casts in the HIA communications code are redundant, such as converting an enum to int before converting it to double, or casting an Int32 result back to Int32. They add noise and can trigger analyzer warnings. Remove them without changing the values written or computed.

After the untrusted-parameter sync, the read path writes BF_VCLENABLE into AR_TRAN1 based on the instrument's side. It picks VCLENABLE_ENABLE_LEFT or VCLENABLE_ENABLE_RIGHT and casts the enum first to int and then to double. C# allows an explicit conversion from an enum straight to double through its underlying integral type. The intermediate int step therefore adds nothing, as long as the underlying type is integral, which it must be. I will drop the inner cast and keep the explicit double, because the enum does not convert to double implicitly. The calls to UpdateAcousticPlumbingItemOnRead and UpdateTwoStateOutputMode that follow stay as they are.

The same cleanup applies elsewhere, where the firmware version code wraps Convert.ToInt32 in an Int32 cast. The numeric results should not change. A test should check that a left instrument still gets the numeric value of VCLENABLE_ENABLE_LEFT for BF_VCLENABLE, and a right instrument the value of VCLENABLE_ENABLE_RIGHT.